Opening a coupler or low pass filter part after another view can leave its curves drawn off the plot. Pane 1's frequency axis may still be fixed at that view's range, and axes may still be logarithmic. The part's curves should sit on linear dB axes that span its own data, whatever was viewed before.

When a coupler or filter part is selected, the setup code sets PictureBox1's left axis to manual with Minimum -60 and Maximum 0.1, and it sets the titles. It never touches the Logarithmic flag on any axis. It leaves PictureBox1's bottom axis and PictureBox3's left and bottom axes in whatever state the previous view left them. A capacitor view in dB mode, for example, probably fixes pane 1's bottom axis at 10 to 2000 MHz. A part like CH0603A1900B, running from 950 to 2850 MHz, then falls partly outside that range. A log setting left on an axis would also distort or reject the dB values.

Resetting each affected axis explicitly in this same block looks cleaner to me than undoing state in every other view's teardown. I will force Logarithmic off on pane 1's left and right axes and on pane 3's axes, and put both bottom axes and pane 3's left axis back to Automatic. The right axis keeps its own fixed limits. A test should first open a capacitor dB view and then switch to CH0603A1900B. It should check that every axis is linear, that the automatic flags are set, that each of series 3 to 6 lies within its axis, and that pane 3's series span 950 to 2850 MHz.